The UI tests that drive the main window (creating a project, adding a relay ladder chart, saving, and recording then playing back commands) do not get through on their own. The helper that answers dialogs misses some of them, and the test then hangs on a dialog nobody closes. A new project has no base unit, and menu lookups break once an editor is open. I want these tests to run to the end unattended and either pass or fail with a clear reason, so they can guard the project creation and save paths.

The DialogDriver answers modal forms as they appear. It clicks "btnCreateNew" on DlgStartup, finds the configurator's button by the name "btnOK", clicks "btnFlowchart" on DlgChartTypePrompt, fills in the file name on the common save dialog, and records message boxes before clicking a button whose text is exactly "No" or "OK". Any other form is skipped. That is where the runs stall. Adding a chart seems to open a DlgFlowChartRename that the driver does not know about. A message box button whose text carries a mnemonic ampersand does not match the exact comparison. Any other modal dialog just waits, and the test hangs instead of failing.

I will match the configurator's button by its text "OK" rather than by control name, since I am not sure of the name, and I will handle the rename dialog the same way so a new chart keeps its default name. For message boxes I will strip "&" before comparing, so "&No" matches. I will also add a catch-all for any other modal form except FrmSplashScreen. It writes the form's type name into Messages and closes the form. The existing Assert.Empty(driver.Messages) after saving then fails with the name of the dialog that came up, which is far more useful than a hang.

The harder problem is the base unit. The configurator apparently offers no base unit for a new project, so the project has BaseID 0 when the chart prompt appears. The driver is the only code that runs between the configurator and the chart prompt, so it picks a nanoLC7 there. For that it needs to reach the project, which is why the driver gets a Main field that each test sets right after creating the window. The ChooseBaseUnit helper returns early if BaseID is already non-zero. That matters because File > New and the playback test each go through the prompt again, and the helper must not overwrite a base unit that is already chosen. Otherwise it sets BaseID to 7 and calls LoadBaseUnitConfiguration(true). It reads the NanoModule row with TypeID 0 and HardwareID 7, copies the input, output, analog input, HSC and system flag counts into a copy of the NanoBase module config, applies it with ChangeModuleConfig, and reinitialises the IO stats. This assumes that row exists in ConfigurationDS. If it does not, indexing with [0] throws, and that is an acceptable test failure.

ClickMenu currently searches the MainMenuStrip with Items.Find(name, true).Single(). Once an editor is open, it merges its own items into the menu, and some have the same names as the main window's items, so Single throws. Picking the first or last match would depend on the merge order. I will read the private field with that name on FrmMain through reflection instead, so I always get the main window's own item. The cost is that the tests now depend on those field names, but the menu names the tests pass in are probably the designer field names already.

The chart-type assertions compare an array with the IEnumerable that Select returns. Which xUnit overload that binds to is unclear. I will add ToArray() to each one so both sides are arrays and the comparison is clearly element by element.

Nothing outside the test file needs to change. The tests should still assert the same things: one flowchart after startup, then a flowchart plus a ladder chart after the menu click, no messages after Save, a saved file that reloads without errors and keeps both charts, and playback that produces a new project with the same charts at step 3. The catch-all should also make the record-and-playback test finish rather than hang if an unexpected dialog appears.